The TFS service class in the synchronizer is hard to read. Many local variables have cryptic or misleading names: "checkPeriodMinusFiveSeconds" holds a value thirty seconds back, and others are called n, lt, wip, wifVal, valNew, cReporter and test. One private helper is misspelled "GetWorkItemTypesFormProject". Others say "IssueNumber" but return a JIRA issue key. A few spots also carry extra temporaries or redundant casts. I want the names to say what the values are and the code tightened in place, with no change to sync behaviour. That should make future debugging of TFS–JIRA sync less error-prone.

The TFS service works, but its naming gets in the way. In GetWorkItemsToSync, the variable "checkPeriodMinusFiveSeconds" holds newerThan minus a TimeSpan of thirty seconds, or MinValue if newerThan is MinValue. The name states the wrong offset, so anyone reading the WIQL condition on System.ChangedDate is misled. I'll call it changedSince, because that is its role in the query. The thirty-second subtraction and the date format string stay exactly as they are.

The JIRA key helpers are the next biggest problem. GetJiraIssueNumberFromHistory, GetIssueNumberFromHistoryFieldValue and ClearJiraIssueNumberInWorkItem all deal with issue keys like the ones later logged as "JIRA issue". I'll rename them to say Key, and update every call site: SaveJiraIssueKeyInWorkItemIfItNotExist, GetJiraIssueKeyFromWorkItem, and the unlink path that clears the key before ValidateAndSaveWorkItem. GetWorkItemTypesFormProject becomes GetWorkItemTypesFromProject, and its single caller in the field-meta lookup changes with it. All of these are private, so the renames should stay inside this class. I'll still do a project-wide search in case anything reaches them by name, for example reflection or tests.

Inside the history scan, the loop casts Revisions to object and then casts each element back to Revision. I can iterate the collection directly with Revision as the loop type, since C# foreach over a non-generic collection casts each element anyway. The filtered History fields get the name historyFields. In the history field parser, n becomes spaceIndex. The comparison against TfsHistoryPrefix.Length must stay "<=", and the Substring length must stay spaceIndex minus the prefix length. Those bounds decide whether a malformed value yields null, so I'll only rename and not touch the logic.

A few simplifications remove temporaries without changing meaning. WorkItemLinkTypes and Projects get inlined into their LINQ chains. GetFieldNames currently projects each KeyValuePair into an identical new KeyValuePair before ToList. That projection is a no-op copy of a value type, so calling ToList on GetFields' result directly returns the same list contents. Elsewhere the renames are clarity only: wifVal/valNew become currentValue/newValue, cReporter/nReporter become jiraReporter/reporterName, the attachment loop variable test becomes jiraAttachment, and createdSubs becomes createdSubPairs. The out parameter name is visible to callers using named arguments. That is probably none, but it needs a check.

The same cleanup is happening next to this class. The TFS helper's OnlyWithReferneceNames is being corrected to OnlyWithReferenceName, and the subtask linker and synchronization service get similar local renames. This file doesn't seem to call that predicate, but I'll confirm nothing here still uses the old spelling. That method is virtual, so any test doubles overriding it also need the new name.

No behaviour should change, so the existing tests are what guard this. A useful addition is a test that pins the history key extraction. It should check the case where the space sits at or before the prefix length and returns null. It should also check a normal entry, where the key is the text between the prefix and the first space. Another test should assert that GetWorkItemsToSync builds the ChangedDate clause thirty seconds before the given time, and omits the clause for DateTime.MinValue. Those cover the spots where a careless rename could slip into logic.